Dragging a thumb on the C1RangeSlider does not update the component's own LowerValue or UpperValue. The drag only fires the LowerValueChanged/UpperValueChanged callbacks, so the slider's state stays stale unless the parent pushes the value back through binding. Without two-way binding the slider ignores the user's input. The value notifications are also fired without being awaited. Dragging should update the slider's own values and notify listeners reliably.

Each thumb is built as a ThumbModel with a callback. Today the lower thumb's callback calls LowerValueChanged.InvokeAsync(v) and then raises ValueChanged, and the upper thumb does the same with UpperValueChanged. Neither writes to LowerValue or UpperValue. So the slider's own values only change when a parent binds them two-way and passes the new value back in. Without that binding, LowerValue and UpperValue keep their old values. Separately, the property-changed handlers registered through DependencyPropertyEx.Register for LowerValueProperty and UpperValueProperty call ValuesParameterUpdated and then start InvokeAsync without awaiting it, so the task's outcome and any exception are dropped.

My fix is to have the thumb callbacks set LowerValue = v and UpperValue = v. The property-changed handler then runs ValuesParameterUpdated and raises the matching EventCallback, so the callback is raised in one place. I am not adding a second InvokeAsync call in the thumb callback, because that would notify twice. I am also making the handler lambdas async so they await InvokeAsync. Since the delegate is probably void-returning, the lambda becomes async void. That still lets an exception surface rather than sit unobserved on a dropped task. ValueChanged is still raised after the assignment.

One edge case needs checking: the handler presumably fires only when the value actually changes, so a drag that lands on the same value raises no callback. I also need to confirm that ValuesParameterUpdated, when called during a drag, does not rebuild _thumbs mid-drag. Tests should pin down three things. Dragging the lower or upper thumb without any binding updates the matching property. Each change raises its EventCallback exactly once. ValueChanged still fires.